The test suite carries its own JSON asset serializer: a private game-side implementation of IAssetSerializer used by the dynamic-asset, config round-trip and frame serialization tests. The example game needs the same thing, so there are two copies of one idea. The test copy proves nothing about the code a real game would ship. I want the tests to run against the serializer that the example game provides. That gives one implementation to maintain, and the example's serializer gets covered by the existing round-trip tests instead of going untested.

Right now the test file defines JsonAssetSerializer next to the test asset and TestConfig types. It writes each config, player, result or asset as an entry holding the assembly-qualified type name and the JSON of the object. It includes fields only and drops anything marked NonSerialized, using a DefaultJsonTypeInfoResolver modifier. PrintObject emits plain JSON. DynamicAssetsSurviveFrameCopyAndSerialization and ConfigHelpersRoundTripThroughTheAssetSerializer construct it directly, and so does FrameSerializedIntoAnotherHasEqualStateAndChecksum in the other test file, which passes it to TestGame.

What I need is the example game's own serializer. The example already demonstrates physics stepping, and a game built on the engine has to supply an IAssetSerializer anyway. That serializer belongs in the example, in the Quantum.Example namespace, as ExampleAssetSerializer. The tests should consume it rather than keep a parallel one. I could leave the test copy in place and add a separate test for the example's serializer. That would keep two implementations that can drift apart, and the existing tests already exercise the paths that matter, so I point them at the example's type.

The main edge case is type resolution across assemblies. TestConfig and the test asset types live in the test assembly, not the example. The example's serializer therefore has to record a type identity that resolves across assemblies, as the assembly-qualified name did here. A lookup limited to its own assembly would break the round trips. It also has to cover config, player, result and asset arrays, and respect NonSerialized so runtime-only state on assets doesn't leak into the stream. I need to check both of these in the example's implementation rather than assume them. The config test loops over compressed and uncompressed paths. Compression is presumably applied by the config helpers around the serializer's stream, but it is worth confirming that the serializer doesn't close or over-read the stream it is given.

In the test file itself, the type definition goes away, so the System.IO, System.Reflection, System.Text.Json and System.Text.Json.Serialization.Metadata imports become dead and go too. A using for Quantum.Example comes in, and the two construction sites switch over. The other test file needs the same using and the same swap in its TestGame construction. The test project probably needs a project reference to the example project if it doesn't already have one. ExampleAssetSerializer must be accessible from there: public, or exposed through InternalsVisibleTo. The physics demo classes in the example are internal, but that doesn't matter here.

The example's physics demos are being reworked alongside this. Their hand-written frame step sequence collapses into a Program.Step helper, and they gain ray and overlap queries. That work is separate from the serializer move but lands in the same project. The tests should not depend on it.

The tests that now cover this pin down the behaviour I care about. Dynamic assets must survive a frame copy and a serialize/deserialize cycle through the example serializer. Config helpers must round-trip TestConfig, with Seed of 42 and Name of "arena", both with and without compression. A frame serialized into another must end with equal state and checksum when the game uses the example serializer. If any of these fail after the swap, the gap is in the example's serializer, which is exactly what the change is meant to surface.